When I press 終了 with unsaved changes and answer Yes, the save dialog opens. If I close that dialog with the close box or Alt+F4 instead of Cancel, the pending exit is not called off. A later ordinary save then closes 操作卓 without my asking. Any way of leaving the save dialog other than OK should cancel the exit, the same way Cancel already does.

Today Dialog2 clears EndCheck only inside Cancel_Button_Click. The close box and Alt+F4 never reach that handler, so EndCheck stays True. The next time the user saves through the 保存 button, the code probably still treats it as a save-then-exit and closes the main form. I could wire the close box separately, but one rule covers every path: when the form closes, look at DialogResult, and if it is not OK, set EndCheck to False. So I move the reset out of the Cancel handler into a FormClosed handler. Cancel still sets DialogResult to Cancel and closes, so it ends up in the same place.

In EndSavesThenCloses I want to pin down that sequence. Press ENDButton and answer Yes. Close Dialog2 directly, which is what the close box does, not Cancel. Then save normally through SaveButton to "Z-after.txt". The test asserts that the file exists and that f is still Visible. Afterwards it resets SaveCheck to False and runs the existing Yes-then-OK exit path.